Converting series value ranges to 3D world ranges fails when the series has not yet resolved its X, Y or Z axis. The logarithmic-scale check reads the axis scale types directly and hits a null reference. The method should work even if the axes have not been looked up yet.

Right now the range conversion in View3D goes straight to series.m_axisX, m_axisY and m_axisZ to check for ScaleType.Logarithmic. A comment there even says the method assumes the axes are already present and does not poll them. If a caller invokes this before the series has bound its axes, reading the scale type of a missing axis throws a null reference instead of giving a range or the intended "does not work with logarithmic scales" exception. The sibling chart variants have the same gap. I'll add a guard there too, each using its own axis-refresh routine.

The fix is to check all three axis fields for null and, if any is missing, call series.UpdateAxisReferences() before the scale-type check. After that the existing logic runs unchanged. I'll drop the comment about not polling, since it stops being true. Refreshing only when a field is null avoids extra work on the usual path. I still need to check what UpdateAxisReferences does when the series has no owner chart: an axis could stay null. A test should call the method on a series whose axes are unresolved and get a correct range back. It should also confirm that a logarithmic axis found by the refresh still raises the exception.